The charge add and update actions in the OM charge screen no longer build against the current Core.Proxy request helper. They still pass an authentication option that the helper's Post call probably no longer takes. Adding and modifying charges should compile and work as before, with the same success handling.

In the charge view model, "Add" posts to /charge/add and "Mod" posts to /charge/update through Core.Proxy.DataRequest.Post<string>, both with isAuth: true. Elsewhere in this migration, callers are being moved onto Core.Proxy: UserPermition checks now go through Core.Proxy.UserPermition, and the named timeOut argument becomes timeout. That suggests the shared helper's Post signature changed and probably has no isAuth parameter, so these two calls stop compiling. I could add an overload that accepts isAuth, but that would keep an old shape alive just for these calls. Dropping the argument matches how the other callers already call Post.

The open question is whether the helper still sends credentials on every request. If it does, the endpoints behave the same. If it does not, they could start rejecting requests, so I still need to check how Core.Proxy handles auth. A test should confirm that adding and updating a charge still return "success" and show the AddSuccess or UpdateSuccess toast.